When a list row in the manager widget is bound again, tapping its approve (check) or ignore (clear) button raises OnApproved or OnIgnored more than once. One tap should raise each event exactly once, however many times the row has been bound. Otherwise subscribers act on a single confirmation several times.

Right now SetContent finds btnApprove and btnIgnore, styles them and subscribes an anonymous delegate to Click on every call. A reused row gets one extra handler per bind. Each tap then raises OnApproved or OnIgnored once for every stacked handler and changes the layout the same number of times. I can't unsubscribe first, as the attendee row does with its named Email_Click and Remove_Click, because an anonymous delegate has no handle to remove. Instead I'll guard each subscription on _layoutApproved and _layoutIgnored. These are looked up further down in SetContent, so they are null only on the first call. That makes them a ready first-bind marker without adding a new field.

The order matters. The check must run before those fields are assigned in the same call. The image resources and colour filters still have to be reapplied on every bind, so only the subscription is guarded. If either layout lookup ever returned null, the guard would add a handler again. That probably can't happen, but it needs a look. A test should bind a row twice, tap each button once, and assert that each event fires exactly once. It should also check that the subscriber still sees the row in its confirmation state.